The server manager UI tests break because the backup selection and database choice windows no longer have bare titles like "SelectBackup". Their titles now carry a suffix, such as "SelectBackup Sample". The tests need to find these windows and check their titles as they appear now, so the restore flow stays covered.

ClickInList finds the backup list by looking for the last visible form whose Text equals "SelectBackup". The restore test also asserts that the recorded "list" value is exactly "SelectBackup". These windows now show a title of the form "SelectBackup Sample", so the exact match never succeeds. ClickInList keeps returning false and the test cannot get past that step. The test's expected recorded title has to become "SelectBackup Sample".

To find the form, I'll match on a StartsWith of "SelectBackup " with a trailing space rather than hard-code the full title. The lookup doesn't care which suffix is present, and the space keeps it from matching some other form whose name merely begins with the same word. The trade-off is that a window titled just "SelectBackup" would no longer match. That seems acceptable if the title is probably always suffixed now. The "ChooseDatabase" lookup in the other test is updated the same way.